On the driver sales screen, pressing Enter in the driver search box or the PCS search box does nothing, so users have to click the search button every time. Pressing Enter in either box should run the same search as the button.

Right now the searchVal1 and pcsSearch text boxes on the sales view have no KeyPress handler wired up in the designer. Typing a name or PCS value and pressing Enter therefore never reaches the search, and only btnSearch does. I'm wiring each box's KeyPress in the designer: searchVal1 to searchVal1_KeyPress and pcsSearch to searchValue_KeyPress. I still need to check that both handlers look for '\r' and go through the same search path as btnSearch, rather than copying the query logic into them.

The test needs to cover both boxes in one go. For each box it sets the text, raises OnKeyPress with '\r', and waits until btnSearch is enabled again, which probably means the search has finished. Then it checks the row count: "김기사" in searchVal1 should give 2 rows, and "0000" in pcsSearch should give 0. The zero-row case also shows that the PCS filter is really applied, not just that a search happened to run.